The conic solver has no routine for the Jordan product of two vectors over the cone structure, nor for solving x ∘ r = y for r. Both are needed across linear and second-order (quadratic) cones, with the first entry of each quadratic cone as its head. I want them available so that complementarity and centering terms can be formed consistently for every cone type. Each direction should work in place on a caller's buffer.

The class already walks the cones through K[ECone.L] and K[ECone.Q] with Pos and Con, and uses Parallel.For per cone. I follow the same pattern, because the cones occupy disjoint ranges and can be written independently. For linear cones the product is elementwise, and its inverse is y/x with no guard, so x must be strictly interior. For a quadratic cone the product is (x'y, x0·yb + y0·xb). The e vector marks the head entry and q carries the form's signs, so the whole cone is handled in one uniform loop with no index special-casing. The inverse applies the closed-form inverse of the arrow matrix of x, with det = x0² − |xb|² taken from q. I clamp det to 1e-32 so that a point on the boundary does not blow up into infinities. I leave the division by x0 unguarded and rely on x being interior.

The order of the sums matters. I take x0, y0, x'y, xb'yb and det before anything is written, and each output entry then reads only x[k] and y[k] at its own index. That lets r alias x or y, and passing null allocates a fresh array. A test should check three things on mixed linear and quadratic cones. First, x ∘ (x⁻¹-solve of y) returns y. Second, the product is symmetric in x and y. Third, in-place calls match the out-of-place results. The callers in the solver probably still need to be switched over to this routine.